Some tests in the ExpWordTests class change the thread's current culture and never put it back. That culture then leaks into tests that run afterwards on the same thread and can make them fail depending on order. Each test should leave the thread's culture as it found it.

ExpWordTests implements IDisposable. Its constructor sets up a temporary directory under the system temp path, and Dispose only deletes that directory. Probably some tests in the class set Thread.CurrentThread.CurrentCulture so they can check how exported numbers or dates are formatted. Nothing restores the culture. xUnit builds a new instance for every test, so the constructor and Dispose together already give each test its own setup and teardown. That makes them the right place to save and restore the culture, rather than adding try/finally blocks to each test that changes it. I will capture the culture in a readonly field initializer, which runs when the instance is created and so before the test body. Dispose will assign it back before deleting the directory.

The `using PN;` directive is redundant because the class already sits inside namespace PN.Tests, so I'm dropping it. CultureInfo needs System.Globalization to be imported; I still need to check that the file already does this. A test should confirm that after one test changes the culture, the next test sees the original culture again.